Two test classes each spell out their own way of choosing a certificate by alias: select the matching item in the form's certificate list, then fire the list's click handler. The copies can drift apart. Both should share one definition of "choose a certificate", kept alongside the other UI test helpers.

Today the loop in Form1Tests handles any handler name starting with "Usuario" inline. It finds lstViewCertificados through Ui.campo, marks the single item whose Text equals that name as Selected, then reassigns manejador to "lstViewCertificados_Click" so the shared Ui.pulsar call fires the click. frmSignFastClientTests has a private elegir with the same steps. I'm moving that logic into Ui as a public elegir and removing the private copy. The two frmSignFastClientTests call sites then call Ui.elegir.

In Form1Tests the branch becomes: elegir for "Usuario" names, otherwise pulsar. manejador is no longer rewritten, but the returned field is unaffected. The check compares against "btnFirmar_Click", which neither "Usuario…" nor the old click-handler name matches, so txtUrl is still read. Single still fails loudly if the alias is missing or duplicated. The existing tests should keep producing the same texts and dialog messages.